Several UI assignments that display item counts wrap their values in redundant parentheses, which adds clutter and obscures intent. Examples are the grenade and armor counters shown after a rewarded ad. Those expressions should be plain and readable, with the displayed text and behaviour unchanged.

In the rewarded-ad handler, the grenade and armor branches each increment a counter on PlayerPref and persist it with PlayerPrefs.SetInt. They then set the matching GPMain text field, TxtGarnade or TxtArmor, from the counter wrapped in parentheses before ToString(). The parentheses do nothing, because member access already binds the value correctly. I'll drop them so the line reads as a simple property-to-string assignment. The persistence call and the follow-up calls stay as they are: FreeGrenade_in and ArmorAdsShow.

I'm only touching the expression shape, so the displayed string is identical. I'm not renaming the misspelled "TotalGarnade" key or the TxtGarnade field. Changing the key would orphan saved values, and renaming the field could break Unity serialized references. The same cleanup is going into other scripts, such as the quest total text and the level slider math. No new test is needed beyond confirming the counters still update on screen after a reward.